The tree-view property control works, but its code-behind is hard to read and partly misleading. The visibility setters for the arrow buttons and check-all buttons use convoluted conditions and brace layout. Several local variables have names that say the opposite of what they hold: a parent node is called a descendant, and a list of child items is called an old item. The constructor creates an object it never uses. One click handler's name has a stray letter. I want this cleaned up so the next person reads the code correctly. Behaviour must stay exactly the same.

The setters for ShowArrows and ShowCheckOptions test `!value == true` and then fall into an `else if (value == true)` branch. In ShowArrows that branch is indented oddly, and the closing brace sits in the wrong column. Both conditions reduce to a plain bool. The second test can never be false once the first one fails. The setter for `uzytkownikMozeDodawac` has the same redundant `else if (value)`. I want each of these as a simple if/else on `value`. The Collapsed/Visible assignments, and Hidden/Visible for `cmZadaniaTree`, stay exactly as they are.

The naming is the real hazard. In the method that builds the tree, the node looked up by `me.ParentGuid` is stored in a variable called `potomek`, which means descendant. It is the parent that receives `tvi`, so I'll call it `rodzic` and do the lookup inline. There is no reason to keep a separate `parentGuid` string. In the checkbox handler, `staryItem` holds every TreeViewItem whose DataContext's ParentGuid equals `guid`. Those are the children, so `dzieci` describes it. In the method that returns the item list and in ListCheckedObjects, `stareTvItems` is just every value in `_hashTreeViewPoId`. Nothing about it is "old", so `tvItems` is more honest. These are pure local renames with no effect outside their methods.

A few smaller items can go in the same pass. The constructor creates a `TreeViewItem ti` that is never used, so I'll remove it. `InitializeComponent()` stays. In the selection handler, `_zaznaczonyItem = (TreeViewItem)tvi` casts something that is probably already declared as a TreeViewItem, so the cast can go. I should check that declaration before dropping the cast; if `tvi` were typed more loosely, removing it would not compile. The LINQ filter compares `IsExpanded == true`. IsExpanded is a plain bool on TreeViewItem, so the comparison adds nothing.

The one change that reaches outside this file is renaming `btnkRozwinDrzewo_Click` to `btnRozwinDrzewo_Click`. It is an event handler, so the XAML for this user control probably wires it by name in a Click attribute. That reference has to change at the same time, or the generated code will fail to build. I also need to search for any other place that subscribes the old name. I could leave the typo alone to avoid touching markup. But the stray "k" clashes with the `btn` prefix used everywhere else, and fixing it now is cheap.

I'm deliberately not restructuring anything beyond this. I could replace the repeated `_hashTreeViewPoId.Cast<DictionaryEntry>()` projections with a helper, or swap the Hashtable for a typed dictionary. That would widen the change and risk behaviour, and the goal here is readability with identical semantics. Each edit is a rename, a dead-code removal or a boolean simplification that evaluates the same way for both values of `value`.

For verification I'd build first, which catches both the handler rename and the cast. Then I'd exercise the control. Setting ShowArrows and ShowCheckOptions to false and back should collapse and restore the two button pairs. Toggling `uzytkownikMozeDodawac` should hide and show the context menu. Loading a tree should still attach children under their parents. Checking a node should still propagate to its direct children. The expand-all button should still expand every node. A test that sets each property both ways and asserts the resulting Visibility values pins down that the simplified conditions did not flip anything.